Several account screens get stuck when a server call fails. If a child's login fails on the child-selection, parents or add-player screens, the loading gears stay up and the screen stays locked, so the child cannot be picked again. If a password-recovery request fails, nothing answers it and the screen never takes another request. A parent account with no children at all is not asked to add one. Each of these should recover cleanly, and the account tests should cover the failure paths so the behaviour holds.

The account tests only cover the happy path today. ServerAccount always registers the parent with a first child named "Kid1", even when the caller asks for zero children, so no test can reach a parent with an empty child list. Every child pick clicks a ChildItem, waits six frames and asserts UserInfo.pIsReady. Nothing fails the LoginChild call in between, so the error handlers never run under test. Password recovery is tested only with an invalid email, which the server answers normally.

Those untested paths are where the bugs are. OnServiceEvent_LoginChild_Error is empty in UiChildLogIn and UIAddPlayerPage. In UiChildSelection it only handles the unauthorized-user case. So after a network failure the loading gears stay up and the UI stays non-interactive. The fix on those screens is to hide the gears and make the screen and its parent panel (_UiParents or _UiTitle) interactive again. For recovery, LoginManager forwards COMPLETE only when inObject is non-null and ignores ERROR. It should always answer the caller, with false on failure, so the page shows a message and accepts the next submit. With no children, the code that defaults to ChildList[0] when there is no last-played name has to check first that a child was found.

To test the child-login failure I want one helper that I can reuse on every screen that lists children. It clicks the child, turns the network off for two frames, turns it back on, clicks the child again, waits six frames and asserts pIsReady. The second click is the real check that the screen recovered. On the parents screen and after adding Cy, the drop-down probably closes after a pick, so the helper takes a flag to click BtnChildDrop before the second pick. On the Play path the Kid2 item should still be reachable without reopening, so that call passes false. The parents-screen test also needs an explicit BtnChildDrop before the helper, because nothing opens the list there yet.

ServerAccount should pass a null child name when children is 0. The loop that starts at 2 then adds nothing, and callers that pass 1 or more get the same first child as before. The new no-child test covers both entry points. First it registers through BtnPlay and expects the "add at least one child" message, then checks that BtnAddPlayer is on screen after OKBtn. Then, on a fresh title, it logs in through the parents button and expects the same message.

For recovery, the test continues after the invalid-email message. It dismisses it, types the real email, submits with the network off for one frame and dismisses the failure message. Then it submits again and expects "password has been sent". That pins down both halves: a failed request is answered, and the screen takes the next one. I also want to check how the driver resolves a named component. UiAdapter's hard cast to UiInterface would throw for a KAUI component, so it should probably use `as` and fall through to the KAUI lookup. The new clicks may depend on that.